The contract consumer agent reads the contract identifier from the first recipient address using an address field name that the current AddressFieldNameEnum probably no longer offers, and this file carries using directives it does not need. The agent should read the identifier from the field that recipient addresses now use, so that sales contract lookups work again and the project builds cleanly alongside the related agent files.

Right now this handler takes the first recipient in targetRecipients and searches its Fields for one named AddressFieldNameEnum.ContractUniqueIdentifier. It then uses that field's Value, together with the procurement contract identifier, to look up the sales contract. The sibling partial files of ContractConsumerAgent are moving to a smaller set of names at the same time: Code, Mail, Phone, Identifier, Contract and ContractModification. So the old member probably has no equivalent any more. The field that carries this identifier is Code, which is also what the ProcurementContract branch elsewhere switches to. I match on Code, not on a more general name such as Identifier, so that every lookup of this value in the agent reads the same field. The Enumerations, BusinessRules, QueryLists and Administration using directives look unused here, so I drop them. The build will confirm that.

The null handling stays as it is. First() still throws when there are no recipients. A missing Code field still gives null, and field.Value then throws. I should check that senders now fill in Code on the address. A test should pin down that a recipient whose Code field holds a given value leads to a sales contract lookup with exactly that value.